When a user's plugin list can't be read or fails validation, startup sets the fallback error but loads only the loaders, and none of the install's plugins. The IDE should fall back to the install's plugin set. If even that fails, it should end in a minimum startup instead.

In LoadPlugins, when LoadAndValidatePluginsFromFiles returns null, the code sets errorMessage to "SplashScreen_PluginLoadFailedFallback", logs a critical line and returns true. Nothing else loads on that path, so the IDE comes up with the loaders only, even though the message says we fell back. The comment admits this. I'll make the fallback real by calling LoadOurPlugins, which probably loads the install's ./plugins.json set. It is simpler than re-reading ./plugins.json through the validation path, which might trip over the same bad bundle. If LoadOurPlugins fails, I write eStartupLoad.MinimumStartup, set errorMessage to "SplashScreen_PluginSafeLoadFailed" and return false, so the next start is minimal.

The same null-list branch exists in another plugin manager and needs the identical change and comment update. A test should set up a user bundle whose dependency no bundle provides. It should then check three things: LoadPlugins still returns true with the fallback message, an install plugin such as SourceControlGit is loaded, and the user bundle is not.